In our view models, bindings and WhenAnyValue observers do not reliably see property changes. The [Reactive] properties and the [ObservableProperty] fields such as PageState can update without the page or reactive pipelines noticing. Manual RaisePropertyChanged(name) calls reach the PropertyChanged event but not WhenAnyValue. Every way a BaseViewModel property changes should notify both XAML bindings and ReactiveUI observers consistently, so screens and derived state stay in sync.

BaseViewModel derives from ObservableObject and also implements IReactiveObject by hand. It declares its own PropertyChanging and PropertyChanged events, which hide ObservableObject's. RaisePropertyChanged(name) currently builds PropertyChangedEventArgs and invokes our PropertyChanged event directly. That bypasses ReactiveUI, so WhenAnyValue never sees it. The [Reactive] setters go through ReactiveUI, but for a hand-written IReactiveObject ReactiveUI raises our events only after SubscribePropertyChangingEvents and SubscribePropertyChangedEvents have been called. The constructor never calls them. The [ObservableProperty] fields raise ObservableObject's own events, which nothing binds to because ours hide them.

My fix has three parts. I call both Subscribe methods first thing in the constructor, before any property is assigned. RaisePropertyChanged(name) goes through IReactiveObjectExtensions.RaisePropertyChanged, as ReactiveUI's own extension does. I override OnPropertyChanged and OnPropertyChanging so ObservableObject's notifications are forwarded to ReactiveUI by name, which then raises our events. I don't re-raise our events by hand from those overrides; routing everything through ReactiveUI gives one path, so WhenAnyValue and bindings both see it. The overrides don't call base, so ObservableObject's hidden events no longer fire. That should be fine since nothing useful listens to them, but it still needs a look. The RaisePropertyChanged(PropertyChangedEventArgs) and RaisePropertyChanging(args) overloads stay as direct invokes, since ReactiveUI calls them. Tests should check that setting PageState, a [Reactive] property, and calling RaisePropertyChanged(name) each raise PropertyChanged and also reach WhenAnyValue. They should also confirm that equal values still produce no notification.